Copying items into the cart breaks in three ways. When the cart table's name is not a plain identifier, the insert fails. When the machine's locale uses a decimal comma, fractional prices, totals and quantities come out in the wrong format. This leads to SQL errors or to values that the fiscal request and receipt cannot read. For advance-payment chains, every item line gets the whole linked receipt's total, so the lines add up to far more than was paid. Cart rows should always insert, numbers should use a consistent decimal format, and advance lines should sum to the receipt total.

There are three places in this file that copy rows into the cart table. All three build a single SQL string with string.Format and cultureInfo, and they pass the table name in as {11} with nothing around it. Elsewhere that name comes from serverName or myClass.korpa(). If it contains a dash or starts with a digit, SQLite cannot parse it as a bare identifier, and the statement fails. The neighbouring code is being changed to wrap the same names in single quotes in its selects, inserts and deletes. I will do the same for the three inserts here, so every reference to the cart table is written one way. SQLite accepts a single-quoted name in that position as an identifier. It is not the textbook quoting, but it matches the rest of the code base, and mixing styles would be worse.

The numeric columns pass through escapeSql. That helper probably just turns the value into a string with its own ToString and doubles any quotes, and that ignores the cultureInfo given to string.Format. In the first copy the line total is already a raw double, myVar.toDouble(...) * kol, so it follows cultureInfo, while prodajna_cena next to it does not. The result can be a price with a comma beside a total with a dot. The last copy is worse: kolicina sits unquoted at {3}. A comma there splits into an extra value and breaks the column count. I will pass prodajna_cena, kolicina and ukupno as they come from the reader, so string.Format formats them with cultureInfo. I am not writing a separate helper for numbers, because the format provider is already there and one total already uses it. The text fields stay in escapeSql, since they still need quote handling.

There is one edge case. If the reader returns a column as a string rather than a double or decimal, cultureInfo has no effect, and the text goes in unescaped. That is acceptable for price and quantity columns, which should hold only digits and a separator. I should still check how those columns are typed in st_racuni and the source tables.

The advance-payment chain is a separate bug. For the referent document, the code reads referentDocumentNumber and also the receipt's ukupno into avansUkupno. Then it writes every item line of the linked receipt with quantity 1 and cena and ukupno both set to that whole total. A receipt with three items turns into three lines, each showing the full amount. Each line should carry its own ukupno from st_racuni instead, so the lines add up to the receipt. With that, avansUkupno has no other use and goes away, and the comment must describe per-line values.

The other files are being brought into line at the same time. Fiscal request items use InvariantCulture for quantity, unitPrice and totalAmount. The change calculation on the printed receipt now counts wire transfer and mobile money. The grouped refund query quotes serverName. I only need to keep this file consistent with those changes. I should also check whether any other query on the cart table in this file still leaves the name bare.

Tests should cover four cases. A cart table whose name contains a dash or begins with a digit must accept inserts from all three paths. Under a comma-decimal culture, a price like 120.50 and a quantity like 1.5 must be stored so that reading them back, and building the fiscal items, gives the same numbers. The unquoted-quantity path must no longer fail with a column count error. An advance chain with several items on one linked receipt must produce lines that sum to that receipt's total, not a multiple of it.